The scheduled event popup fills its drop-downs from the wrong code tables. The event, scope, specific-day, day-of-week, month, reminder type and reminder severity lists are loaded by the application's general code table ids instead of the code table types this scheduler module keeps for itself. As a result the lists probably show entries or ids that do not match what the scheduler saves and reads back. Each list on this form should load from the scheduler's own code table types so that choices line up with stored scheduled events and reminders.

Today the setup code binds every code-table-driven control on the scheduled event form through ctCodeTables.BindComboBox or BindListControl, passing a value from CodeTableEnumerators.CodeTableEnum cast to long. Two branches are involved. When eventMode is ViewEventCollection, cboScheduledEvent is bound to NamedEvent and the staff argument is forced to 3. Otherwise the same NamedEvent table is used with the normal user argument. After that, both branches share one block that binds cboEventScope, the monthly and yearly specific-day and day-of-week combos, the two yearly month combos, the clstReminderTypes list and cboPatientReminderSeverity.

The problem is which table each control reads. NamedEvent, SchedulerEventScope, SchedulerRecurranceSpecificDay, DayOfTheWeekShort, MonthShort, SchedulerReminderType and ReminderSeverity come from the shared enumeration. This form belongs to the scheduler side, and MethEnumerators already has a CodeTableTypes set for that. Since the rest of the scheduler probably stores codes from those tables, a combo filled from the shared tables can show the wrong list or produce ids that do not match saved events. I am pointing each control at its scheduler counterpart. cboScheduledEvent in both branches goes to ctSchedulerEvents. cboEventScope goes to ctSchedulerEventScope. Both specific-day combos go to ctSchedulerSpecificDayofWeek. Both day-of-week combos go to ctSchedulerWeeks, and both month combos go to ctMonthsOfYear. The reminder type list goes to ctFlagTypes and severity goes to ctSeverityTypes.

I could add the missing ids to CodeTableEnum, or map them behind BindComboBox. Both would hide the fact that this form is scheduler-owned and would tie the shared enumeration to one module. Using MethEnumerators.CodeTableTypes directly keeps the form consistent with the rest of the scheduler code that already references that enumeration. Those values get cast to int rather than long. I expect that to widen implicitly into the existing BindComboBox and BindListControl parameters, but the signatures still need a look to confirm they accept it without an overload change.

Nothing else in the block changes. The staff combo still loads through CommonMethods.FillBoundCombo with "meth_responsible_staff_retreive_p". The view-mode override of myArguments[0] to 3 stays. Each day, month and severity combo's SelectedIndex is still reset to -1 after binding, as the comment says, so nothing is preselected, and the Clear methods return the combos to that same state. The catch of TortaraException is untouched. One edge case is the reminder list: moving clstReminderTypes to flag types means checked items map to flag type ids, so whatever reads and saves the checked items probably has to agree with those ids. The same applies to severity.

Beyond this block, the branch before ViewEventCollection also needs a look, in case it binds cboScheduledEvent the old way. Any other place that loads or compares these combo values, such as population from an existing event or the save path, should be checked to make sure it expects scheduler code table ids. I also need each of the seven CodeTableTypes members to exist and carry the right table id.

A test should open the form in view-collection mode and in the default mode. For each control it should assert that the code table type passed to the binder is the scheduler one listed above. It should also assert that every day, month and severity combo ends with SelectedIndex -1, and that the staff argument in view mode is still 3. A round trip that saves and reloads an event should show the same scope, recurrence and reminder selections.